The course read-along page plays the video and lists the sentences, but reading along leads nowhere. A learner can record a sentence, yet the recording is not scored, no score appears next to the sentence, and there is no way to hand in the reading as a work. The work then never shows up in "my works" or in the detail and ranking views. What is wanted: each recorded sentence is scored and shows its score. Submitting uploads all the scored sentences as one read-along work, with an overall score, accuracy, fluency, integrity and time spent. Submitting with nothing read should tell the user to read first.

Right now the read-along view model only loads data. It resolves the video URL and maps each item of `ContentList` into a `SentenceInfo`, with the text, the start and end points, the image and the translation flags. After that it does nothing more. A sentence has no fixed place for its recording, and no score is kept anywhere, so the page has nothing to display or upload. `SentenceInfo` now carries `RecordFileName` and `ScoreText`. I need to fill the first when the list is built and the second once a recording has been scored.

For the recording path, I switch the projection to the indexed `Select((p, i) => …)`. Each sentence gets a file under the spoken-test record path, in `CourseFollowRead/{MediaId}/{i}`, without an extension. An index is better than a fresh GUID here. The name is stable and tied to the media and the position, so reading a sentence again overwrites its own file and files do not pile up. It also lets a test record straight to the path the sentence expects. The recorder appends ".wav", so wherever I read the file I add the extension myself.

Scoring goes into `SentenceRecordCompleted(info)`. It sends the sentence's English text and the WAV to `CourseService.GetAudioScoreInfo`, using the Unisound key and the machine name. If a `ResultInfo` comes back, it shows the score rounded with `ChinaRound(0)`. The word popup scores through the local engine instead. For whole sentences I use the service call, because its result already has the shape I need for the upload: an overall `Score` plus a `SentenceList` with pronunciation, fluency and integrity. `ScoreText` alone cannot hold that detail, so I keep the full result in a view-model dictionary keyed by the `SentenceInfo`. Reading a sentence again simply replaces its entry. When the call fails, I log it, and any earlier score for that sentence stays in place.

`SubmitFollowReadLog` walks `FollowReadSentenceList` in its own order and keeps only the sentences that have a score. This way, the work lists sentences in text order, not in the order they were read. If no sentence has a score, or the list is null, it returns null and uploads nothing. `SubmitFollowRead` turns that null into the prompt "请先跟读句子"; otherwise it shows the server's message.

The work's `Point` is the average of the sentence scores. The accuracy, fluency and integrity sub-scores come on a scale from 0 to 7. I average each one across all the lines of all the scored sentences, then convert it to a percentage by multiplying by 100 and dividing by 7, rounding with `ChinaRound`. `UsedTime` is measured from a `startTime` set when the view model is created. This is rough, but it is the only starting point the view model has. The sentence entries carry the text and the start and end points cast to int. The whole log goes up as a one-element list through `SetCourseFollowReadLogInfo`, wrapped in `DataHandle`.

The test should sign in, load a chapter, and first assert that submitting returns null. Then it records a full-length tone for the first sentence and a half-length tone for the second, through the sentences' own `RecordFileName`, and scores both. It should pin down the displayed scores ("100" and "85"). After submitting, it checks that the new work shows up in my works with the returned log id, the article id and the rounded average (93). Finally, it checks the work's detail: accuracy, fluency and integrity of 100, 100 and 75, and the two sentence texts in text order.